Setting RootDirectory on the folder combo behaves oddly once the control is on screen. It resets StartUpDirectory to None but then goes through folder selection with that None value instead of simply rebuilding, and it leaves an item selected. After setting RootDirectory, the list should be rebuilt around the new root with nothing selected. Rebuilding around a folder should list the folder followed by its subfolders in sorted order. Hidden subfolders should appear only when ShowHiddenFiles is on.

In the RootDirectory setter, ExpCombo stores the root, sets m_startUp to None, and clears Items. Then, if the handle exists, it calls SelectFolder(m_startUp). Because m_startUp was just forced to None, that call routes the rebuild through selection logic with a meaningless argument. The existing test even relies on its side effect: a selected item whose path is My Documents. What I actually want is for the setter to rebuild the list around the root, leave nothing selected, and keep the documented reset of StartUpDirectory. The summary comment needs to say "with nothing selected". I'll have the setter ensure the list is built rather than select anything. That keeps selection a separate concern from building the list.

The tests should pin this down. In the existing test, I'll set StartUpDirectory to MyComputer first, so the reset to None is really observed rather than trivially true. After setting RootDirectory, the test should check that SelectedComboIndex is -1 and that the first listed path is My Documents. A second test should cover the build step on its own, using a temp tree with a dot-prefixed hidden folder and an "Alpha" folder. With ShowHiddenFiles off, the list should be exactly the root followed by Alpha, other and sub in sorted order, with no selection. With it on, the hidden folder should show up when rebuilding with the second argument False. Building around a file such as a.txt should return False. The test file probably needs a small helper that reads the listed paths from the browser.